In the character menu, the two relic slots on the detail panel only display an icon. Tapping a slot does nothing, so players cannot equip relics from a hero's page. Tapping a slot should open relic selection for that slot, but only for a hero the player owns. After a relic is confirmed, the slot icon and star row should update.

The host-side builder for the character detail dialog creates relicIcon1 and relicIcon2 as plain UI2DSprite children named Relic1 and Relic2. Nothing can tap them. The star bars star1 and star2 are bare DiscreteBar children whose barElements is an empty array, so the stars never render anything the screen dump could report. My plan is to build each slot as a button that calls the dialog's Equip method with slot index 0 or 1, and then add the sprite on that same GameObject. That way the existing icon logic keeps working. The star bars should come from a helper that creates real element children per star, so a line like Character/Stars2/2 shows up.

Ownership is the edge case. A hero the player does not own, presumably Ariadne in a fresh save, must not open RelicSelect. For Leon, tapping Relic2 should open the selector with Slot2 marked as selected. The test adds a relic with id 3 at 2 stars, equips it into Leon's second slot, and checks four things: the icon sprite changes to icon_relic_3, star 2 appears in Stars2, Stars1 stays empty, and GetEquippedRelic(0, 1) returns 0.